Several sound bugs make audio behave badly. When a voice line plays, the other audio is turned down but comes back far too late, or never comes back if a second voice request arrives. Voice lines also seem to be blocked more often than they should be. One-shot music tracks play much louder than the music volume setting allows. Stopping a looping sound by its object ID sometimes does nothing, so the loop keeps playing. Voice ducking should last only as long as the clip, one-shot music should follow the music volume setting, and stopping a loop should always stop it.

The voice coroutine in SoundManager saves `oldVolume`, turns `audio.volume` down, and then checks `voiceReenableCountdown`. If the countdown is above zero it calls `yield break` without restoring the volume, so the ducked level stays in place. When it does finish, it waits `audioClips.Length` seconds, which is the cache size (the comment says 300), not the clip's duration. The fix is to restore `oldVolume` before the early exit and to wait `audioClip.length`. I am not using a fixed delay here, because any fixed number will be wrong for some clips.

The voice-playing entry point also sets `staticScript.voiceReenableCountdown = 5f` whenever the countdown is not running. Probably that is why the coroutine keeps taking its early exit: the countdown has already been set by the time the coroutine checks it. I will remove that assignment and keep only the guard that returns while the countdown is above zero. I still need to check where else the countdown is set and decremented, probably in the coroutine's else branch or in Update, so that it still gets armed somewhere. Otherwise voice lines could overlap freely.

For one-shot music, `PlayClipEnum` receives raw `bgmVolume`. The looped path uses `bgmVolume / 10`, so the one-shot path should pass `bgmVolume / 10` too, and its comment needs updating to match. In the loop-stop routine, the clip, the hide call and `RemoveAt(i)` all sit inside `arrayIndex >= 0`. A player whose clip has already been evicted from `audioClips` is therefore never stopped or removed. I will clear the cache slot only when the clip is found, and always null the clip, hide the object and remove the player. Tests should check that the volume returns to `oldVolume` after exactly the clip length and also on the early exit. They should also check that a second voice request is blocked while the countdown is running, that one-shot music volume matches the looped scale, and that stopping a loop whose clip is no longer cached removes it from `loopClipPlayers`.